The scenery test for level NELevel_1_3 does not check the walking character that moves back and forth between two x positions and turns around each time its walk animation finishes. Without such a check, a regression in that movement, the turnaround or the facing flip goes unnoticed. The test should set up a walker and confirm where it ends up and which way it faces.

The scene setup in this test already builds several scenery objects (feat, news, txt) and then checks their transforms and positions after loading NELevel_1_3. The walker behaviour, the moveA2B component on an animating sprite, has no coverage here. I add to the same setup an OTAnimatingSprite named "walker" at (0, -300), give it the "walk" animation with looping off, and attach moveA2B with A = -400, B = 200 and S = 1. Since its movement is probably driven by the animation finishing, the walker needs a real animation, and the host has to step it and raise the finish event. I still need to check that it does.

The test checks the walker only after the existing scenery assertions. After 1.6 seconds the walker should sit at x = -400 with _flipHorizontal set, meaning it reached A and turned. Because looping is off, I call Play() to start the next leg. After another 1.6 seconds it should be at x = 200, which is B. Positions are compared to three decimal places to absorb float drift. The same test covers both ends of the trip and the flip at the turn, and it restarts the stopped, non-looping animation with Play().